Exam groups in the group directory still use the long "Klassenarbeiten_" naming, both for the plain group and the firewall-prefixed one. We want the shorter "KA_" naming for these per-site exam groups, and cleanup after an exam must remove groups under that naming.

Right now removeGroups deletes "G_Klassenarbeiten_" plus the site number through GroupDirectoryServiceClient.deleteGroup. When IsFirewallActivated() is true, it also deletes getFirewallPrefix() plus "Klassenarbeiten_" plus the site number. We are moving to the shorter "KA_" segment. If only this method changed, or only the code that creates the groups, deletion would target names that no longer exist, and stale groups would pile up. So the creation side, which probably lives elsewhere in this class or in another file, has to switch in step. Any other lookup that builds these names needs checking too. The ExamTitle parameter still plays no part in the name.

Groups created under the old naming before the switch will not be removed by the new names. That probably needs a one-time cleanup or a deliberate decision to leave them. A test should pin that both deleteGroup calls receive "G_KA_" plus the site and the firewall prefix plus "KA_" plus the site, that the second call happens only when the firewall is active, and that these match the names used at creation.